The HmiLib utilities no longer build against the current GeoLib and shared library APIs. The old Taltezo.HmiLib.Positions namespace import breaks compilation, and the UTM conversion checks for a result value the enum no longer uses. The code should compile and convert positions as before.

This file imports Taltezo.HmiLib.Positions. The conversion path calls Geocalc.GeogToUtm and builds a Cart from northing, easting and depth only when the result equals GeocalcResult.Ok. The GeoLib enum now names its success value Success, so the comparison no longer compiles. Other files probably fail for the same kind of reason: a sibling Utils file has the same stale import, and other views use renamed members such as SatelliteSystem.CorrSat and DistanceUnit.Meters. I drop the unused using and compare against GeocalcResult.Success. I keep the logic otherwise the same. As the comment says, any non-success result leaves Cart.Empty in place and positionIsRelative stays false.

I avoid a wider rewrite because the intent here is purely to match the renamed API. I should still check whether anything else in this file relied on the Positions namespace. A test should confirm two things. First, a valid geographic input produces a Cart with northing and easting set. Second, a failing conversion still leaves the location empty and the position not relative.